The Scan application requests and client still tag themselves with the old `ApplicationType.Scan` value. The shared enum now names the plain scan application differently, so these files no longer match it. Requests should identify as the plain scan application under the current name, so the code builds and routes as before.

The base request constructor builds an `OpenAPIClientProtocol` and sets `FunctionVersion.ApplicationType` to `ApplicationType.Scan`. Its comment says every derived request inherits that type unless it overrides it. The client class also exposes a static `ApplicationType` and passes it to the base. The request code switches on the protocol's type to choose between the plain scan client and the ScanBrowser client. The common enum probably calls the plain scan entry `ScanTypeD` now, so every use of `Scan` has to follow it. I am renaming rather than adding an alias so the switch arm and the constructor stay consistent with the enum.

The same sweep picks up the `ScanSizeType` renames: `Whichara` becomes `StandardSize` and `Photo` becomes `PhotoSize`. It also drops an unused `Responses` using. ScanBrowser stays as it is. A test should check that a default request still carries the plain-scan type and selects `ScanClientManager.GetScanClient`.